The owner-draw handlers for the GUI-choice combo box and the track list in the media player control use confusing local names. The font taken from the event args is called FontStyle, which is the same name as the System.Drawing.FontStyle enum used a few lines later. The bold copy is called FontStyle1, and the combo box's image is called offlinegui even though it holds whichever GUI image is being drawn. Readers have to check twice what each name refers to. The variables should be renamed to say what they hold, and nothing on screen should change.

Both DrawItem-style handlers read e.Font into a local named FontStyle. In the track-list handler, the bold branch then builds a new font with System.Drawing.FontStyle.Bold. The code writes the enum fully qualified, probably to avoid a clash with the local. The result is still hard to read. FontStyle.FontFamily and FontStyle.Size sit right next to System.Drawing.FontStyle.Bold, and the bold font's name, FontStyle1, tells you nothing. In the combo-box handler, offlinegui is just this.oImgMmGui.Images[e.Index]. The name suggests an "offline" state that has nothing to do with this code.

I'm choosing a plain rename over anything bigger. I could pull the shared drawing into a helper, since both handlers draw an image and then text, or cache the bold font across paints. Both would change behaviour or lifetime. The existing comment says the bold font is created on every paint and disposed once the row is drawn, and I want to leave that as it is. So FontStyle becomes textFont in both handlers, FontStyle1 becomes boldFont, and offlinegui becomes guiImage. FontBrush and trackItem keep their names. trackItem already says what it is, and renaming FontBrush would only make the change larger. Every argument passed to DrawImage and DrawString stays the same value: the same font, the same image, and the same points built from guiImage.Width+5 or trackItem.Width+5 and e.Bounds.Y. The using block around the bold font keeps its scope.

The two handlers each declare their own local, so the names don't collide between them. Within each handler I have to catch every use. In the combo box that means both DrawImage calls, the one before the text and the redraw after it, plus the Width used for the text position. In the track list it means the FontFamily and Size reads inside the bold constructor and the plain DrawString in the else branch. If I miss one, the build fails rather than misbehaving, so the compiler checks that the rename is complete. These are locals, so nothing else in the project can reference them.

There is no behaviour to test. A quick manual check is enough: open the GUI combo box and confirm each image and label still draws at the same offset, then confirm the current track still shows in bold and the other tracks in the normal font.